Calling Connect with a different server or port on a TCP client that was already connected once has no effect on the target. The existing wrapper is reused, and it reconnects to the original endpoint while the new arguments are only validated. Callers expect the client to connect where they ask. Automatic reconnects should then keep using that new endpoint.

Today, when `client` already exists, Connect(server, port) drops a live connection, waits 1000 ms, and calls `client.ConnectAsync()` on the same wrapper. That wrapper still holds the endpoint it was built with, so a request for another host or port quietly goes back to the first one. I keep reusing the wrapper when `client.Address` and `client.Port` match the requested server and port. On a mismatch I dispose the wrapper and fall through to the existing creation path, which builds a fresh one for the new endpoint. This avoids needing a way to retarget the wrapper itself.

The reconnect loop calls the parameterless Connect(). That probably goes back to the configured endpoint, which would undo an explicit switch. So I pass `client.Address` and `client.Port`, meaning it reconnects to whatever the last connect targeted. I still need to check that nothing after Dispose uses the old wrapper, for example event handlers. A test should connect to one listener, call Connect with a second listener's port, and assert that the second listener accepts.